Request bodies sent without a charset in Content-Type, such as Chinese JSON from browsers or scripts, come out garbled because they are not decoded as UTF-8. CORS preflight (OPTIONS) requests should also be logged the same way as every other request.

The body reader decodes with request.ContentEncoding and falls back to UTF-8 only when that is null. HttpListener probably never returns null here. When the client sends no charset, it probably reports a system default encoding, so the UTF-8 fallback never runs and non-ASCII text is mangled. I will check whether the Content-Type header itself names a charset, using a case-insensitive search for "charset". I trust ContentEncoding only when it does, and use Encoding.UTF8 otherwise. A null ContentType counts as no charset. A test should post UTF-8 Chinese text with a plain "application/json" type and get it back intact. It should also post a body with an explicit non-UTF-8 charset and check that it is still decoded with that charset.

The OPTIONS branch stops the stopwatch and calls LogEvent itself before returning. I want it to set statusCode to 204 and message to "预检响应" and then return. The shared logging, probably in a finally block, then records it the same way as other requests. I still need to confirm that this path exists and reads those variables. Otherwise preflights would go unlogged, or would be logged twice if that path already runs after the early return.